The work plan page on the sale area no longer lines up with the shared threading helpers and the order types now used by its view model. It has to build again and keep its behaviour. A new plan made for an order should still carry that order's number and note. After a reload, the refresh timer should still restart and the page redraw on the page's own synchronization context.

Today the page imports AvalancheX.Threading.Async and calls SynchronizationContextTaskScheduler.FromCurrentSynchronizationContext() as the scheduler for the continuation that restarts _timer and calls StateHasChanged. The new work plan view model schedules on Async.SynchronizationContextTaskScheduler from AvalancheX.Threading, so I want the page to take the scheduler from the same place. That keeps both on one helper and drops the per-call factory. I import AvalancheX.Threading instead of the old namespace, and I also bring in System.Xml, which the page needs. The continuation must still land on the renderer's context, because StateHasChanged off that context would fail.

When a plan is built from ViewModel.FlowWorkCollection, the page calls TryGetParent<OrderOut> to copy DocNumber and DocNote into the appointment's CustomFields. The flow works now probably come from the VECTONX library. An unqualified OrderOut could then resolve to the BRATEREX type, or be ambiguous between the two. A parent of the wrong type makes TryGetParent return false, and the order fields silently go missing. So I qualify it as VECTONX.Library.BELSADEX.Sale.OrderOut. A standalone plan keeps IDDoc at int.MinValue. A test should check that a plan created for an order shows that order's number and note, and that the page re-renders after a refresh.